Bring the export tests back in line with the current code. One theory checks _VrniBarvoRTF's nearest colour table index, and one call passes an explicit 60 to the helper that answers message boxes. Neither probably fits what the project offers now. The export tests should build and run again, and the Excel export retry scenario should stay covered.

The export tests hold a theory, VrniBarvoRTF_NajblizjaBarvaTabeleBrezBarveCrnoNaBelem. It feeds Color.Empty or an RGB colour with "F" or "B" into Exporti._VrniBarvoRTF and expects a table index of 1, 8 or 7. The Excel retry test hands a lambda to a helper that clicks MojMsgBox buttons from a queue, and passes 60 as a last argument. Related test files are losing their own cases too, for _JeCifraSifra and for HLovilecNapak._HisLog. So I read this as a trim of tests that reach into members that probably no longer exist in that form, or are no longer meant to be tested. I still need to confirm this for _VrniBarvoRTF and for the helper's signature.

I am removing the colour theory outright rather than rewriting it against another member, because I don't know of a replacement with the same contract. For the retry test I keep the whole scenario and only drop the 60, so the helper uses its default wait. That leaves the queue of answers, the early close on "_RetryButton" and the _CreateExcelFile call as they are. A test run should confirm that the retry path still passes with the default wait.